The configuration window's code still uses leftover or unclear names. Its load, closing and resize handlers are named after "Form1" rather than the form itself. The tray icon's double-click handler is named after a control that does not exist. Several helpers have names that hide whether they load or save settings. A few comments are also wrong: one describes a CPU timer the form never starts, one gives the wrong unit for the memory figures, and one misstates what the base form disposes. I want names that match the form, its controls and what each method does, and comments that are true, so the code can be read without being misled.

Right now the designer code for ConfigForm wires FormClosing, Load and Resize to Form1_FormClosing, Form1_Load and Form1_Resize. It wires ntfy_sysIcon.MouseDoubleClick to notifyIcon1_MouseDoubleClick, but the field is ntfy_sysIcon, so that handler name refers to a control that does not exist. The comments are wrong in the same way. The one on cpuTimer explains how Tick runs on the UI thread, yet the form never creates or starts that timer. The one on totmemory justifies a long by counting bytes, but the memory fields hold MB. The Dispose comment says the base Form disposes child controls even when disposing is false. It does that only when disposing is true; releasing the handle is what happens on both paths. The licence-label comment says other classes set their text, when only this form does.

I'll rename the handlers after the form and the actual control: ConfigForm_Load, ConfigForm_FormClosing, ConfigForm_Resize and ntfy_sysIcon_MouseDoubleClick. That matches the names the Windows Forms designer would generate today. I could leave the designer file alone and only add comments, but then the names keep pointing at a Form1 that no longer exists. The method definitions in the code-behind have to be renamed at the same time, or the build breaks. I still need to look at where the double-click handler is defined to make sure it gets renamed too. While I'm at it, the helpers called from the load handler get names that say what they do. checkStatusChange reads the enable/disable file, so it becomes loadEnableDisable. isEnableorDisable writes it, so it becomes saveEnableDisable. The get…DefaultSettings methods actually save defaults, and some of their names are misspelled. The registry locals named system and software really hold SOFTWARE and SolreTo, so they get names to match. Comments that mention the old names need to follow.

For cpuTimer I'll keep the field and only make its comment say what is true: it is declared and nothing more. Removing it is a separate question, and other code may still refer to it, which I'd have to check first. I'm not changing the Dispose logic; that comment only has to describe what the base call really does.

The tests call the load handler through reflection using a string. A stale name there won't fail the build; it will fail only when the tests run. So both calls in the tests must change to ConfigForm_Load. A test should pin down that this name resolves and that running it still creates the Config folder and installs or starts the WindowsServerMonitor service, as the existing tests check. Ideally it should also check that no modal dialog appears during load.